The cutscene carousels (background images, text messages and music) time each item against the wrong entry's duration. With items of different lengths, an item stays on screen for another item's time. The reported total playback time also includes a fade-out for the final item, which never fades out. Each item should last its own duration, and the totals should match what actually plays.

In the image controller's Update, the timer runs in the plain `else` branch, and the fade-out is triggered when `timer` exceeds `CutsceneImages[currentIndex].DisplayTime`. From the comments, `currentIndex` probably advances when an item is swapped in, so while an item is displaying the index already points one past it. The check therefore reads the next image's time. It only looks right when every entry has the same duration. I'll look up the displayed entry as `currentIndex - 1`, clamped with `Mathf.Max(..., 0)` so index 0 can't go negative. I'll also restrict the timer branch to `currentIndex > 0`, so nothing is counted before the first item has faded in. Re-indexing the increment instead would touch the fade-in and swap paths, so I'd rather correct the lookup where it is read.

`CalculatePlaybackDuration` adds `fadeOutTime` once per item, but the last item returns early and stays on screen. It should count `Length - 1` fade-outs, and the doc example needs updating to match (26 s rather than 28). The text and music controllers have the same structure and need the same fix. The cutscene test should give the first and second entry different times (2 s and 1 s). It should then check that all three controllers report the same `PlaybackDuration` and that the visible alpha and volume follow each entry's own time.